The eGraphType enum has duplicate names for the same bar chart kinds. Horizontal, Vertical, SuperPositionHorizontal and SuperPositionVertical sit next to BarChart_H, BarChart_V and the E_* members. Code that sets a graph type and code that tests it can use different names for what should be one value. The chart type chosen in the bar chart properties dialog should be stored as the same value the rest of the application checks for, so the choice is honoured.

Right now the general tab's cmbChartType handler maps indices 0 through 3 to eGraphType.Horizontal, Vertical, SuperPositionHorizontal and SuperPositionVertical. Each case also sets PStyleString to "HORIZONTAL" or "VERTICAL". Elsewhere, the text-ID bookkeeping for the Y axis compares GraphType against BarChart_H and BarChart_V. Those are separate enum members from Horizontal and Vertical. A bar type chosen in the dialog probably never matches those checks, so the YUseTextBrowser text-ID accounting goes wrong.

I'm removing the redundant members and keeping one name per kind: E_HORIZONTAL_BAR, E_VERTICAL_BAR, E_HORIZONTAL_PEAK and E_VERTICAL_PEAK. I prefer this to adding more comparisons against the aliases, which would leave the ambiguity in place. Deleting the aliases makes the compiler flag every remaining use. The Y-axis checks move to the E_* bar names in the same effort.

The PStyleString assignments and the PRQA suppression comments stay as they are. Any serialized projects that store these enum values by name or ordinal still need a look. A test should pick each combo index and assert the stored GraphType. It should also check that switching into or out of a bar type updates the used-text-ID counts.